On a fresh start the application must set up everything it needs beside the executable. That means every database or data template shipped in the app_file folder, the Ars800V1 working folders for printing, history, results and work, the lan and work folders, and the message folder's rectime.txt. Today the start test checks only a fixed few files and one folder, so missing setup goes unnoticed.

FreshStartShowsTheMenuAndMakesDatabasesAndFolders currently checks that form1_dsp is visible and parented to program.MainForm. It then checks a hard-coded list of five files: 設定.mdb, 個人情報.mdb, グループ設定.mdb, ＰＣ用設定.mdb and PC2004_00.ars. For folders it checks only Ars800V1/message. That list can drift from what actually ships. If a template is added under app_file and startup never copies it, the test still passes. The other working folders and the rectime.txt marker are not checked at all.

I will derive the expected files from the app_file directory under Application.StartupPath and keep only names ending in .mdb or .ars, so a template added later is covered without editing the test. The filter is case-sensitive, so an upper-case extension would be skipped. That is probably fine, but the shipped names need a look. The test will fail with an exception if app_file is missing, which is a reasonable failure. I will then assert each required folder with its name as the failure message: Ars800V1/print, rireki, kekka, work, file/xls, plus lan and work. Last, I will assert that Ars800V1/message/rectime.txt exists, which also implies the message folder. The startup code probably needs changes to create any of these it does not make yet.